A speed test can't be stopped while it is still measuring latency. Cancel does nothing then: the run carries on into the downloads, and on the first run it can even crash. Separately, when the server answers a download or upload with an error status, that request still counts as finished, so a broken server can produce a result. After a server error, the map controls are also left disabled and the cancel button stays enabled.

Wanted: cancel during latency stops the run cleanly and returns to "Ready". Any failed download or upload ends the run as "Server Error..". After a server error, the controls look the same as after a cancel or a finished test.

Today `GetLatency` creates a local `WebClient`, and nothing else can reach it. The cancel routine only stops the download and upload clients that are busy. When the latency reply arrives, the completion handler records `LatencyTime` and calls `DownloadData()` unconditionally, so a cancelled test simply resumes. The comment there says a failed latency request stops the test, but the handler doesn't check anything before chaining on. Worse, the cancel routine ends with `timer.Stop()`. Before the first run has reached its downloads, `timer` is still null, so cancelling that early probably throws.

I'll keep the latency client in a field, `latencyClient`, and call `CancelAsync` on it from the cancel routine. In the completion handler I'll return early when `e.Cancelled` is set, so `DownloadData` never runs for a cancelled test. The `timer.Stop()` call gets a null guard. I'm deliberately not making a failed latency request abort the test on its own. The downloads still start, and if the server is broken their errors will end the run through the same path as any other server failure. I'll rewrite the comment to say exactly that.

The download and upload completion handlers only check `!e.Cancelled` before notifying the `NotifyOnZero` counter. The download comment even states that failed completions count. As a result, a 500 from the server decrements the counter just like a success, and the run can finish and probably gets written to history. Each of the four download handlers and five upload handlers will check `e.Error` first and call `CancelError()`. Only a clean completion will still notify. Cancelled ones stay untouched, as before.

I'm extending `CancelError` rather than adding a new failure path, because it already releases the clients and zeroes the figures. Its doc comment needs to mention upload handlers too. Its control restoring is inconsistent, though. It disables `maptoggle` and `mapresult` whenever the map toggle is checked. The cancel and finish paths instead re-enable the map toggle while `togglegps` is on, with `mapresult` following the toggle's state, so I'll match that. It also never disables `cancelbutton`, so I'll add that.

One edge case: when several clients fail at once, `CancelError` can be entered more than once per run. I still need to check that it unhooks the handlers or otherwise tolerates repeat calls, and that the releasing it does isn't itself reported as an error that re-enters it. The page-side changes that travel with this are separate but related: the Start button is re-enabled when location is disabled or has no data, and the favorite is stored as the server instead of a list index.

The tests should pin down two things. First, start a run against a server slow enough that latency is still pending, tap the cancel app-bar button, and wait. The status should read "Ready", `button1` should be enabled, and the history should be empty. Second, in one loop, try a reply shorter than 1000 bytes, a 500 on the download folder, and a 500 only on the upload script. Each should end with "Server Error.." and an enabled `button1`, and the history should stay empty at the end.